The representation-loading and lookup code in ProjAlpha is cluttered with single-use temporaries. They hold a frame's collision box, its offset point, the texture name read from the config line, and the stored representation fetched before it is copied for the caller. Each is assigned and then used once on the next line, which makes these routines longer and harder to scan. I want this code tidied so it reads directly. Behaviour must stay exactly the same: the same boxes, offsets, loaded textures and returned copies.

Today, the loop that fills `collisionBlocks` builds a `Rectangle r` from each frame's width and height, with a y of `-frames[i].Height + 60`, and then stores it. The offsets loop does the same with a `Point p` of `(Width / 2 - 30, -(Height / 2) + 30)`. While parsing, the config `line` is copied into `fromConfig` only to be passed to `m_contentManager.Load<Texture2D>`. In the lookup, both branches pull the stored representation into `returnER` or `returnER2` and then wrap it in `new EntityRepresentation(...)`. None of these locals is read again or changed in between, so they add nothing.

I will inline each one at its single use. I am choosing this over pulling the box and offset math into helpers because each formula appears only once, and a helper would just move the noise somewhere else. The existing comments about the box origin and about returning a copy rather than the library's own instance stay where they are, because they still describe the code.

Since each temporary is consumed right after it is assigned, inlining does not change the order of evaluation. In the else branch, `LoadRepresentation` still runs before the library is indexed. The caller still gets a new `EntityRepresentation` built from the stored one, not the stored instance. A test should check that the returned object is a different instance from the library entry, on both the cached path and the freshly loaded path. It should also check that the box and offset values for a known frame size are unchanged.